The plugin code uses local names that do not say what the variables hold. In the Dota status plugin, the list of status/colour pairs is called `dict` although it is a list, and the loop bound is `Loop`, capitalised like a type. Other plugins have similar problems, such as `color` for a smoke level, `t` for health, and `mp`/`mpf` for colours. We want these locals renamed so the code reads plainly, with no change in behaviour, since people copy these plugins when writing new ones.

In `Run`, the code builds a `List<KeyValuePair<string, Color>>` of status names (StatusStunned, StatusHexed and the rest) paired with their configured colours. It asks `state.GetValue` for each one and collects the colour when the value is non-null and greater than zero. It then glows the first N keys, where N is the smaller of `Keys.Count` and the number of collected colours. The logic is fine. The names are the issue. `dict` suggests a dictionary when this is an ordered list, and the order matters because it decides which colour lands on which key. `Loop` is PascalCase for a local and does not say that it is a count. I'll rename them to `statuses` and `count`. I'm keeping the list rather than switching to a real `Dictionary`, because a dictionary's iteration order is not something to rely on for key assignment, and changing the type would go beyond a rename.

The same cleanup applies to the sibling plugins. In the CSGO smoke plugin, `color` holds the smoked level, so it becomes `smoke`. The health plugin's `t` becomes `health`. The fade plugin's `mp`/`mpf` become `color`/`flashColor`. In the burning plugin, the redundant `JToken` cast around `state.Data` and the `(byte)0` casts can go. That relies on `state.Data` already being typed so that `SelectToken` resolves, which the CSGO plugin's direct call suggests. Other plugins probably need the same pass too.

Nothing should change at runtime. The iteration order, the `> 0` check, the min bound and the `false` flash flag on `GlowKey` all stay as they are. A test can feed a state with some statuses set and confirm that the same keys get the same colours in the same order, including the case where more statuses are active than there are keys.